The diagnostic form's support e-mail puts the dongle serial number into the subject twice. If the e-mail field is empty, the send stops, but the serial prefix is left in the subject box. Each retry then adds the serial again. The subject should carry the serial exactly once, and the user's subject text should stay as typed.

In the send routine, after the subject check passes, the code writes "(" plus lblMatricolaDongle.Content plus ") " in front of txtSubject.Text. It does this back into the text box, before the e-mail check runs. The comment there admits two effects. The mail subject that is built further on adds the serial a second time. And when the e-mail check exits the sub, the prefix stays in the box, so every retry grows it. Both effects go away if I drop the write-back and leave the text box alone, letting the later subject construction supply the one serial. Stripping a known prefix on each pass would be more fragile. A test should fill the subject, leave e-mail empty, press send twice, and check that txtSubject.Text is unchanged. With e-mail filled, the built subject should contain the serial once.

Separately, the two PLC-type checks call ControlloBy() with parentheses. CallTxCnc reads ControlloBy as a plain value, so these checks should use that same form. I still need to confirm how ControlloBy is declared, and whether any other callers use the parenthesised form.